The two `ExportBeaconAlarmHistory` overloads, one for `BeaconII` and one for `SealBeacon`, fetch alarm records from `GetBeaconAlarms` but keep them in variables called `readings` and `reading`. Elsewhere "reading" refers to sensor measurements, so anyone reading these export methods is misled about what is being written out. The variables should be named for what they hold, which is alarms. The exported file content and behaviour must not change. The point is to make the alarm export read correctly and to prevent confusion with the reading-export code that probably sits nearby.

Each overload awaits `_dataService.GetBeaconAlarms(beacon.BeaconId)` and stores the result in `readings`. It loops with `foreach (var reading in readings)` and formats each item's `AlarmType`, `AlarmTime` (as "yyyy-MM-dd HH:mm:ss") and `AlarmValue` into a comma-separated line. The value is passed through an `AlarmValueValueConverter` using the invariant culture, and the line goes to the stream writer. The items really are alarms, since every member accessed is alarm-specific, so the names `readings` and `reading` say the wrong thing.

I plan to rename `readings` to `alarms` and `reading` to `alarm` in both overloads, and nothing more. It is tempting to also merge the two nearly identical loops into one shared helper, because they differ only in the beacon type. I am keeping this as a rename so the change stays trivially reviewable. Any deduplication can come later as a separate step.

Because the rename is purely local, nothing outside the two method bodies should need to change. The format string, the culture, the converter call, the header line and the `ReplaceExisting` file option all stay as they are. I still need to check that `alarm` and `alarms` do not shadow or collide with any existing locals or fields in those scopes. I also need to catch every use inside the format call: `AlarmType` appears twice, along with `AlarmTime` and `AlarmValue`. Missing one would leave a reference to the old `reading` name, which the compiler would flag. It is probably worth a quick look at whether other exporters in the project make the same naming mistake.

For tests, the aim is to confirm that output is unchanged. A test should export a beacon with a few known alarms, for each of the two beacon types, and assert the exact lines: alarm type name, timestamp in the given format, and converted value, separated by ", ". Existing export tests, if there are any, should pass without modification.